`SelectPreset` names its migration parameter `migrateData`. That name reads almost the same as the local `migrate` selection in the same method, and it does not follow the `MigrationData` type it holds. This is confusing when reading the method and when calling it with named arguments. I'd like the parameter to be called `migrationData` so it matches its type. Behaviour must not change, and any callers that pass it by name should use the new name.

Today `SelectPreset(Type, PropertyGroupPreset, MigrationData migrateData)` uses the parameter in four places. It checks `HasFlag(MigrationData.BindingsIn)` to decide whether channel removal is deferred through `AnimationChannelRemover.DeferredRemoval(false)`. It compares against `MigrationData.None` to decide whether to capture a `JsonSelection` into the local `migrate`. It also passes the value to `migrate?.Migrate(...)` in two places: inside the preset pre-action lambda, and directly after `Activator.CreateInstance` when there is no preset. Having `migrate` and `migrateData` side by side is easy to misread, which is the real reason for the rename. The capture itself always uses `MigrationData.All`, and only the later `Migrate` calls get the caller's flags. That stays as it is.

I'm doing a plain rename and not restructuring anything. This seems to be part of a wider naming pass, alongside `YesNo.None` becoming `YesNo.Inherit` elsewhere, so I'm keeping the scope to identifiers. The lambda captures the parameter by name, so it must be renamed together with the other uses, or it won't compile.

Positional callers are unaffected. Any call site that writes `migrateData:` as a named argument will stop compiling and needs a search across the project. Reflection or serialization that looks up the parameter name would also need checking. I should also check whether the method's XML doc has a `param` tag that names the old identifier. There is nothing new to test for behaviour. The existing tests around preset switching with and without `BindingsIn` should pass unchanged, and at least one call using the named argument confirms the new name.